Filling a browse row with a record's values is hard to read and review. For each of the twelve editors in the row, the code first copies the field into a throwaway local, then passes that local to the editor on the next line. The extra locals are pure noise: every block doubles in length, and slips in the long names are easy to miss. The same pattern runs through the sibling row controls. I want each editor filled directly from its record field, with exactly the same values, read-only state and visibility behaviour as today.

Today, when the row initialises, each editor is handled in three steps. The code sets its ReadOnly flag from parentTask.executionControl.IsSelectMode. It declares a local named after the editor with a _temp suffix, holding either a decimal cast of the numeric field or the string field as it is. Then it calls SetValueIfDifferent or SetTextIfDifferent with that local. Each local is used once, on the very next line, and never again. After all twelve editors are filled, this.Visible is set to true.

Nothing is broken here. The need is readability. Each _temp local repeats the full editor name and adds nothing, because no editor reads its value twice and no editor passes it anywhere else. In a block of twelve near-identical pairs, a typo where one editor's local goes to a neighbouring editor would be hard to spot. Writing the field expression straight into the call removes that whole class of slip and cuts one line from each editor's block.

I am keeping the explicit (decimal) casts on the numeric fields rather than dropping them. The existing comment says NumberEditor holds decimals and the Validated handlers cast back to Int32. Keeping the cast in the argument makes the widening visible at the call, so the comment stays accurate. Text fields keep passing the raw string, matching the comment that padding and case are shown exactly as stored. I am also leaving the comments themselves, the ReadOnly assignments and the closing this.Visible = true where they are. The ordering the last comment describes, with the row shown only after every editor is filled, must not move.

Evaluation order is the edge case to check. Before, the field was read and cast after ReadOnly was set and before the setter ran. Inlined, the argument is still evaluated after the ReadOnly line and before the setter runs, so the order is the same. An integer-to-decimal cast cannot lose precision or throw. Whatever the setters do with null or empty strings is unchanged, because they receive the same reference they did before. The IfDifferent comparison inside the setters sees identical values, so no extra change notifications should appear.

The same three-line pattern exists in other row controls: the RozKoszDodZd row, the ParPKOdpis row and the AMRozKosz browse. Those use different suffixes or prefixes for their temporaries (_tempValue, tmp, temp) and should get the same treatment so the row classes stay consistent. Some of those controls pass fields without a cast, such as the AmBil S_Kwota amount, and that form should stay as it is. In the ParPKOdpis row, the first editor's temporary, for Rok, still needs a look to decide whether it belongs in the same sweep. Any other rows built on this pattern probably want the same edit, and I will search for the suffixes before I finish.

Because this is behaviour-preserving, a test should check that for a sample record every editor holds the same value or text after InitializeData as before. Numeric editors should hold the decimal equal to the stored integer. Text editors should hold the string unchanged, padding included. ReadOnly should follow IsSelectMode in both modes. The row should become visible only once DataInitialize succeeds. A build across all touched row controls also confirms that no leftover reference to a deleted local remains.